For beams from any source program other than RST, the detailing transform places the reinforcement at the wrong vertical offset: the bars come out shifted against the section geometry. They should line up with the section the way RST-sourced beams already do, so the drawings come out correct.

The transform origin depends on SourceProgram. For RST it takes the midpoint of bb[0] and bb[3] as X. For every other source it sets X to zero and the second coordinate to -bb[4]. Z is the same in both branches: half of GeomSupp[0] minus paramSec.transformFace.Origin.X. The bounding-box array probably holds min values in slots 0–2 and max values in slots 3–5. If so, bb[4] is the maximum of the second axis, and translating by its negative anchors the bars at the wrong face. The value wanted is the minimum, bb[1].

So I only change the index from 4 to 1 in the non-RST branch. I leave the RST branch and the Z term alone. I still need to confirm the bb layout where it is filled. A test should check, for a non-RST beam with a known bounding box, that the origin's second coordinate equals -bb[1]. It should also check that RST results are unchanged.